The goal grid in DreamGoalForm2 still uses the ScheduleItem grid control. Most other record grids in the application are moving to a single shared grid view type. This form should use that same grid so that grid behaviour, event handling and row operations stay consistent across the application.

DreamGoalForm2 creates its goalGrid as a ScheduleItem in InitializeComponent and declares the field with that type. Across the codebase, the record grids in the wishes and results editors, the goal project pages, the contact tabs and GoalDetailsPage are being switched to NoteItemView. Base-class hooks such as OnGridRowOpen now take NoteItemView, and RecordGridHandler is now referenced as NoteItemView.RecordGridHandler, so a form left on ScheduleItem would no longer match them. I change both the construction and the field declaration so the two stay in agreement. The designer setup between them, with BeginInit and the property assignments, probably carries over unchanged, but I still need to check that NoteItemView exposes the same members.

Elsewhere in this form, code that uses goalGrid, such as row lookup or the openGoalButton handler, may depend on ScheduleItem-specific members. That needs a look before I rely on the build alone. A test should open the form and confirm that the grid loads its rows and that opening the selected goal still works.